The high-accuracy scale converter printout should put exactly one space between the fields of the "Melviza Type / Melt Code / Temperature" header. Today the test accepts any amount of padding there, so stray double spaces or misalignment in that line go unnoticed.

The table action test checks that `printedHigh` contains "Melviza Type: 60/ED Melt Code: 8 Temperature: 20.0°C". Before comparing, it splits the text on spaces and line feeds, drops empty entries, and joins the rest with single spaces. That collapses every run of spaces to one, so the assertion passes no matter how much padding the printer puts between "60/ED" and "Melt Code" or around the temperature. The printed header's exact spacing matters to readers, and the test currently cannot tell a correct line from a badly padded one.

I want the check to tolerate only the line break, since the header may wrap across lines, and to leave spaces alone. Replacing `vbLf` with a single space does that. The printing code probably also needs a look so it emits single spaces between these fields. A line break followed or preceded by a space would now produce a double space and fail, and that is intended. A carriage return would also survive. The old code split only on spaces and `vbLf`, so the output is probably LF-only, but I should confirm that. The other `Contains` checks on `printedHigh` stay as they are.